When the mouse pointer leaves the game window, the WoW-style camera freezes completely. While the player keeps walking with the keys, the camera stops following them. The pointer being outside the window should only stop mouse steering. The camera should keep tracking the target at the same zoom distance.

In the non-touch branch of WowCamera_003, the update checks whether Input.mousePosition lies outside 0..Screen.width or 0..Screen.height. If it does, it returns early. That return skips everything after it, not just the mouse-button rotation, so any follow or position logic further down in the method probably never runs. The player can walk away from a frozen camera. The intent was only to ignore clicks and drags that don't belong to the window.

I'll keep the bounds test but turn it into a mouseOutside flag. Then I'll gate only the GetMouseButton(0)/GetMouseButton(1) steering block on !mouseOutside and let the rest of the update run. Moving the early return lower would be fragile. Gating the one block that reads the mouse says exactly what's meant. The test should put the pointer outside the window at (-5, 300), hold "w" for a second, and assert the camera is still 9 × 1.08 from the player's head point. A frozen camera would fail that check.